Every ExportAsRAW override has its own copy of the "buffer too small" handling, and the copies disagree. Some fall back to a fresh array when buf is null. Others dereference buf.Length and throw. All variable types should handle a missing or short buffer the same way, from one place.

In this file's 8-byte export, the one that writes VariableValue.Ticks through Convert8BytesBlock, the code checks for a null buf and for whether offset + 8 fits. If either check fails, it allocates outData_If_BufTooSmall and writes into that at index 0. Most other overrides only compare offset + size against buf.Length, so a null buf throws in them. They also differ in form: some branch into two WriteBytes_8 calls, while others swap buf and offset. I'll add a protected static helper on the base class that holds the allocate-and-redirect step. Its condition will include the null case, so every caller gets the more forgiving behaviour. Swapping through ref buf and ref offset leaves one write call per site instead of two. This copy already treated null as too small, so its behaviour should not change.

I'll migrate every duplicated site. Tests should check four cases. A buffer that fits gets written in place at the offset, with outData left as the method initialised it. A short buffer or a null buffer yields a new array of exactly the size, written from index 0. The return value stays at the data size, and the byte order stays LE.